The cloud-business web module still writes its debug logs through a logging class called `DordaNix`. That name is unclear and does not describe what the class does. Every cloud call site in this module should log through `LogHelper` in `CynoNia.Model.Log`, so the code reads plainly and uses one consistent entry point. Arguments, filters and message text should stay exactly as they are.

In GetDevStoreSrvExpireTime, two places log and then return the still-false success flag. One is when `CloudBusinessModule.TranslateToCloudLanguage` fails to map the language, which logs with code 0. The other is when the HTTP response string comes back empty, which logs with `nResult`. Both call `CynoNia.Model.Log.DordaNix.WriteDebugLog` with `LogWriteFilter._nWebDebugLog` and an object-array message. The same pattern repeats across the sibling cloud-business classes, some with a fully qualified name and some with a short one. The fix is a pure rename at each call site to `LogHelper.WriteDebugLog`. I keep the qualification each file already uses, so the fully qualified form stays here.

I will not leave an alias or a forwarding wrapper under the old name. That would keep the unclear name alive, and the goal is one clear entry point. I need to confirm that `LogHelper` exposes `WriteDebugLog` overloads taking both an object array and a plain string, because different call sites pass different shapes. I also need to check that the short-name files already import `CynoNia.Model.Log`. Everything else stays the same: control flow, return values, codes and message text. A build without errors and a quick check that these failure paths still emit the same log entries is enough. A search for any remaining `DordaNix` references is also worth doing.